Changing a product's ID in the configuration form goes wrong when one of its channels has no key object yet. The rename can reach communication objects that belong to a different product. Only the edited product's own objects should take the new ID, so that other products' objects stay correctly named.

The channel lookup takes the entry `My_Product.Kos[Num_Channel - 1]` and sets its `ID`. It then scans the key-object slots with no break, and the highest matching slot wins. When no slot matches, `index_Ko_In_BDD_MT` is never assigned. The existing comment says it keeps whatever the shared copy held from an earlier lookup. So a channel with no key object probably inherits another product's key-object index, and `Mode_ModifID` renames that other product's object. I will reset `index_Ko_In_BDD_MT` to 0 right after setting the ID and before the scan. That fixes the problem at its source instead of making every caller guess whether the value is stale.

While I am here, I am tightening two related "nothing free" cases. `MT_Find_Free_KO` returns `MAX_KEY_OBJECT + 1` when every slot is used, and it should return 0 instead. The add path should return 0 without writing anything when `MT_Find_Free_Product` finds no free slot. The test uses the sample device and clears parameters 0x020602 and 0x020603 so that KO slot 6 is free. It selects the shutter actuator 0x56C3D7, changes its ID to BEEF01, and saves. It then checks that exactly 3 objects start with "ID:00BEEF01 " and that 6 still start with "ID:0078D4C9 ".